When the InstaSpins tool runs repeat bets automatically, a winning spin is sometimes counted twice. The tool's lifetime spin total then drifts ahead of the number of spins actually started. This makes the tool's statistics unreliable. Whether a spin wins or loses, the game should announce that it is ready for a new spin exactly once, so the tool tallies each spin once. The fix needs a regression test that spins repeatedly with payouts and checks the count at every ready announcement.

In the slot controller's action handling, the free-spin path, the max-bet path and the PLAY_REPEAT_BET path all broadcast SlotEventReadyForNewSpin before starting the next spin. They do this when we are in post-spin, not accumulating, and have not finished showing all winning paylines. The comment explains the intent: the countup path that normally sends the ready event was skipped. On a winning spin, though, the countup can already have sent it, and the player (or InstaSpins) can still interrupt line cycling. In that case we broadcast a second ready event for the same spin. InstaSpinsGameController probably advances totalLifetimeSpins on each ready event, which would explain the double count on wins.

I don't want to drop the early broadcast, because the skipped-countup case still needs it. I also don't want InstaSpins to dedupe on its side, since other listeners would still see the duplicate. m_bNeedToCheckPayoutStatus appears to track whether the payout/ready announcement is still pending. Adding it as a further condition in all three places ties the early broadcast to "not yet sent" and leaves the rest of the condition unchanged. I still need to confirm that this flag is cleared exactly where the countup sends its ready event. If it is not, a losing spin could miss its announcement entirely.

The test loads a plain slot game with InstaSpinsGameController attached, inserts credits and fires an external repeat bet. It runs until at least five spins have started and something has paid out. At every READY_FOR_NEW_SPIN it records the SPIN_STARTED count alongside totalLifetimeSpins and asserts that the two are equal. The test runs inside a temporary working directory containing a C:/Temp folder, probably because the controller writes output there. Afterwards it restores the working directory and deinitialises the dispatcher.